When a school's service is reachable only over HTTPS, loading services does not show a working panel for it. Every school the loader shows today is reported as "Secure: Insecure", so users cannot tell which schools use an encrypted connection. Such a school should load like the others, showing its name, version and host, and its panel should read "Secure: Secure". Schools served over plain HTTP, schools without the web service installed, and wrong references should look exactly as they do now.

LoadServicesReadsEachSchoolsNameBadgeAndVersionOrItsError saves North Ridge, Lakeside, Hillview and a wrong-reference entry, then waits until four panels are loaded. Every expected panel says "Secure: Insecure", so nothing yet covers a school reached over an encrypted connection. The loader probably builds a plain HTTP request from the host part of each saved entry, and the Secure line is probably fixed to Insecure or never set to anything else. That needs a look in the loader before I settle on the fix.

I'll add a Riverside Academy entry in the same name$host$reference$badge form and place it before the wrong-reference entry. The wait then becomes AllLoaded(form, 5). I'll assert its full panel text: the name, version 5.12.3, "Secure: Secure", and the host/reference pair. The panel should be marked Secure because the request actually succeeded over TLS, not because of some pattern in the host string. The existing assertions stay as they are. They check that the HTTP schools, the "TaldeniaWebService not Installed" case and the unknown-reference case still read Insecure, so adding the HTTPS path must not change them.

Other parts have to change too. The stub server probably needs to listen with TLS on Riverside's endpoint. The app then has to accept the stub's certificate, which probably means the certificate or trust settings land under the user config directory. That is why Launcher should point XDG_CONFIG_HOME at a config folder inside its throwaway settings folder, next to the existing XDG_DATA_HOME. This keeps test runs from reading or writing the real user configuration.